The setup wizard form is very hard to maintain. Its controls, state fields and helper methods carry long names that say nothing about what they are, so code like the path check, the progress bar drawing, the setup steps and the update manifest reader can only be followed through the comments. Anyone fixing a bug has to work out by hand which label is the disk-space readout and which field is the cancel flag. I want these members to have descriptive names throughout the form, with the wizard's behaviour left exactly as it is.

In this part of the wizard form, every reference to a control or field goes through an unclear name. InstallPath_Changed reads the path box, compares the path root against a cached drive string, and either reuses a cached free-space value or queries DriveInfo. On failure it clears the cached root and writes "invalid" into a label. ShowCompletion sets the state to Done and toggles about two dozen controls. UpdateProgress draws into a bitmap behind a busy guard and skips redraws when the percent has not changed. RunSetup hides the input controls and sets the status text from a string table by index. It then runs the steps for the current state and checks a cancel field after the prepare and validation steps. All of this logic is sound. The only problem is that nobody can tell from the names which control is which.

I will give each member a name that matches its role, based on how it is used. The path text box becomes txtPath. The cached root and cached free space become restoreDrive and restoreTotalFree. The disk-space readout becomes lblDiskSpace. The wizard state becomes state, and the string table becomes formText. The cancel and exiting flags become m_bCancel and m_bExiting. The progress picture box and its backing bitmap become dbPicBox1 and BI. For the step methods, I am using OnPrepareRemove, ApplyPatch, UpdateApplicationEntry, PrepareLinks and LoadUpdateManifest. The three manifest lists become _PatchChangeList, _PatchFileLst and _IsInfoEditLst. The settings object becomes setting.

I am considering whether to wrap the controls in small helper methods, such as one that hides the whole input page. RunSetup and ShowCompletion clearly repeat long runs of Visible = false. I am not doing that here. A pure rename is easy to check, because each line keeps its meaning. Merging the hide sequences would also merge two lists that are not identical. ShowCompletion also hides the progress box and the cancel button. RunSetup, by contrast, moves the cancel button to where the Next button is and then shows the progress box. That kind of change belongs in its own step.

These fields are shared across the form's partial class files, so the rename has to land everywhere at once. The package-applying code uses the exe path and the progress counter, which become m_sExePath and installed. The licence and bootstrapper handlers use state, btnNext, rbLicense, cbBootstrapper, lblDiskSpaceLabel, AppSpaceRequired and AppSpaceMaster. The designer file that declares and lays out the controls probably needs the same names, and it still needs a look. A few members in those other files, like the bootstrapper flag and the string-table accessor, I am leaving untouched for now. The encoded resource strings stay exactly as they are.

Edge cases are mostly about keeping the logic identical. The free-space cache must still update only after DriveInfo succeeds. Both failure paths must still clear restoreDrive so the next edit queries again. UpdateProgress must still set busy before drawing and clear it after dbPicBox1.Refresh(). In RunSetup, m_bExiting must still be cleared on every exit: before ShowCompletion, in the removal branch before Close, and in the catch. The cancel checks must keep throwing with formText[24], or formText[25] for removal. In LoadUpdateManifest, the three lists must still be appended in the same order per entry, so that index i still lines up across them.

The main test is that the project builds with no stale references. After that, I would run the wizard through its paths. An install should show the progress bar moving and end on the completion page with the Close text. A removal should show the information message and close. Typing a path on a drive that is not ready should show "invalid", and retyping on a ready drive should show the free space again. An update with and without controls.dat should behave as before.